The event logger here drops messages it should keep. It compares Description and Comment glued together with nothing between them, so ("ab","c") after ("a","bc") is treated as a repeat and never written. It also marks a message as logged before the file write, so if the write fails, a retry of the same message is skipped. The logger should suppress only real consecutive duplicates that were actually written. The database update routine should also release its connection when a step fails.

Right now the method sets prevlog to Description + Comment before it opens the FileStream in append mode, and compares against that same unseparated concatenation. Two problems follow. Different splits of the same text look identical. And if the append throws, the message is already remembered, so the next identical call is skipped in both the file and the table. I'll put ";" between the two parts in the comparison and in the stored value. I'll also move the assignment to after the using block that writes the line. That way only a line that was actually written counts as the previous one. The sibling logger is getting the same treatment with its own separator, so the two stay consistent. The SQL insert still runs after the file line, as before.

In the update routine, the SqlConnection is opened and then closed only at the end of the try. An exception from getAydate or ExecuteNonQuery leaves it open. Wrapping it in a using block disposes it on every path. The existing Close call can stay.

Tests should cover these cases. A write of ("a","bc") followed by ("ab","c") must produce two lines. An immediate identical repeat is still skipped. A write that fails, for example because the append cannot complete, must not block a retry of the same message.